Several tests that hit pages which delete data (clearing news, directory and WeCom/DingTalk imports with del=1) each hand-roll a vacuum-into backup and a try/finally restore. They use fixed temp file names and never delete the copy afterwards. I want one reusable way to protect the data around such a test, cleaned up automatically.

Right now each of these tests builds a fixed path in the temp folder (kbase-before-clear.db, kbase-before-ad.db, kbase-before-qywx.db, kbase-before-dd.db). It deletes any old file there, runs "vacuum into", and in a finally calls Db.RestoreFrom with that path. The copy stays on disk after every run. The fixed names would also collide if two tests ever ran with the same name at the same time. All four blocks are the same code pasted four times, and any future test that deletes shared rows would need it again.

I'll give Db a Snapshot() method. It vacuums into a uniquely named temp file, using a GUID, and returns an IDisposable. Disposing it restores from that file and then deletes the file. A using block then gives the same restore-on-failure guarantee as the finally did. RestoreFrom becomes private, so callers can't pair it with a stray file. In the settings test, the users count is now read before the snapshot is taken. Each test should still leave its tables restored afterward.